The data model classes in AbstractDAL, such as McqLeaderBoard and the other MCQ and live-player models, mark every auto-property accessor and every parameterless constructor as never inlinable. This stops the JIT from optimizing trivial field access on objects that are read constantly. It also adds attribute noise to plain DTOs. Accessors and constructors on these models should behave as ordinary, optimizable members.

Today McqLeaderBoard has six auto-properties: un, ln, cq, wq, na and ust. Each get and set carries MethodImpl(MethodImplOptions.NoInlining), and so does the empty public constructor. The only reason the file imports System.Runtime.CompilerServices is for those attributes. One sibling model says the intent outright: every accessor stays a real method call and callers never get the field access copied into their code. For plain data holders nothing seems to depend on that, so it only costs call overhead. I strip the attribute from every accessor and from the constructor, and drop the now-unused using.

I could replace NoInlining with AggressiveInlining, but the JIT already inlines trivial auto-property accessors, so I see no need. I keep the empty constructor, because the doc comments say callers create objects first and set properties afterward. Property names, types and initializers, such as e = true in LiveLectureSetForToday, stay as they are, so serialization shape is probably unchanged. The sibling models get the same treatment. A test should round-trip each model through the serializer and check that property values and defaults survive.